The sample that downloads inbox messages and their attachments into c:\temp fails when run a second time over the same inbox, because message0.eml already exists. It also fails when two attachments share a file name. It should overwrite existing files so that repeated runs work without someone clearing the folder first.

Right now each message is written to c:\temp\message{i}.eml through a FileStream opened with FileMode.CreateNew. That mode throws IOException if the file exists, so any rerun dies on the very first message. Attachments have the same problem. Each name is reduced with Path.GetFileName and written directly under c:\temp with CreateNew, so two attachments with the same name, from different messages or even the same one, throw on the second. The fix is to open both streams with FileMode.Create, which truncates and replaces an existing file. I am not building unique names with suffixes, because the message files are already numbered by index, and for attachments, overwrite is acceptable behaviour for a sample.

The trade-off for attachments is that a later attachment with the same name silently replaces the earlier one. I'll state that plainly in the comment in place of the old "throws" note, and also update the message comment. A test should run the download twice against the same inbox and confirm it finishes without error, with message files of the current content. It should also check that two same-named attachments leave only the last one written.